Every client-side proxy in the DMF service proxy layer works out its own named-pipe address by formatting a session-specific "net.pipe://localhost/DMF{session}/..." string. Each one also builds its own NetNamedPipeBinding with maximum quotas. The same format string and session lookup appear in many places. If any of them drifts, for example through a typo or a different session source, that client silently fails to reach the service. I want one place that decides how a local DMF endpoint is addressed and bound, and every proxy and event subscriber should go through it.

The static constructor of ServiceClient reads Process.GetCurrentProcess().SessionId once. It then formats twelve endpoint addresses of the form "net.pipe://localhost/DMF{0}/<name>", one for each ServiceProxy it creates: LocalServiceProxy, RegistryServiceNoCallBack, PEFService, LocalServiceAsync, TraceService, WebService, ListService, VersionsService, UDNService, SearchService, EdlsService and TelemetryService. RegistryServiceEvents and DMFServiceEvents repeat the same pattern with a SessionId member of their own. The channel-factory code builds a NetNamedPipeBinding by hand. It sets the namespace from BindingNamespace, which a comment says must match the activation listener. It raises MaxReceivedMessageSize to int.MaxValue and ReceiveTimeout to TimeSpan.MaxValue, and it maxes out every reader quota.

Nothing is broken yet. The weakness is that the address scheme is written out in at least three files. Some pairs must stay identical on purpose: RegistryServiceNoCallBack shares the PipeDMFRegistry pipe with RegistryServiceEvents, and LocalServiceAsync shares PipeDMFServiceAsyncProxy with DMFServiceEvents. Right now they agree only by copy-paste. The binding has the same problem. Any other code that builds an equivalent binding has to reproduce the quotas and the namespace exactly.

I'll add a small static helper, LocalServiceChannel. GetAddress(name) returns the session-scoped pipe URI, and CreateBinding(namespace) returns the configured NetNamedPipeBinding. A shared base constant alone would still leave the session lookup and the string.Format calls scattered. A helper that only builds addresses would leave the binding duplicated. The helper must keep the URI format exactly as it is today, with the "DMF" prefix, the session number and the pipe name. The helper must also keep every quota value and the caller-supplied namespace, because the listener side depends on that namespace matching. It's better to pass the namespace in than to hard-code it, since BindingNamespace may differ between callers. I still need to check where that value comes from.

Session handling needs care. The old code read the session id from the current process, and the event classes read it from a SessionId member. I need to confirm that SessionId in the event base class resolves to the same value before I remove its use. If nothing else uses it, it can probably go away. The helper can read the session id lazily each time or cache it. Caching is fine, because a process's session doesn't change. Pipe names such as "UDN" and "Edls" have no "Pipe" prefix, and they have to stay exactly as they are. I should also search the rest of the project, including any server-side hosts, for remaining hand-formatted "net.pipe://localhost/DMF" strings or hand-built bindings and move them over as well. Otherwise the drift risk stays.

A unit test should check that GetAddress for a given name produces "net.pipe://localhost/DMF" followed by the current session id, then "/", then the name. A second test should check that CreateBinding returns a binding with the given namespace, MaxReceivedMessageSize of int.MaxValue, ReceiveTimeout of TimeSpan.MaxValue, and all five reader quotas at int.MaxValue.